When a child wins a card in a notebook that has "next card" turned on, the success splash moves to the following card but opens the wrong game. It picks the scene from the card just finished, not from the card it just chose. For example, a Memory card followed by a Puzzle card reopens the Memory scene on the Puzzle card. The next card should open in its own game's scene. The existing win flow should keep working: the score is saved, the celebration plays, and the last card, or "next card" off, still returns to the card selector.

In `ExitoScript`, the branch that advances to the next card walks the notebook's cards until it passes the current one. It then sets `GameState.Instance.CurrenCard` to the new card `c`, clears `nextOne`, and calls `Application.LoadLevel(UtilitiesViewers.getSceneByType(viewerController.Card.Type))`. The comment above that call admits the problem. The scene type comes from the viewer controller's card, which is the card just won, and it also needs `viewerController` set through the property beforehand. So any notebook that mixes game types sends the child into the wrong game whenever the next card's type differs from the one just won.

The fix is to take the scene from the card being opened, using `getSceneByType(c.Type)`. `c` is already in hand at that point and is exactly what `CurrenCard` has just been set to. That removes the reliance on the viewer's card entirely. I could instead refresh `viewerController.Card` before the call, or read `GameState.Instance.CurrenCard.Type`. Both give the same answer in a roundabout way, and the first keeps the fragile reliance on the viewer reference. Using `c` directly is the plainest choice, and I replace the comment so it states what the code now does.

Nothing else in the branch needs touching. The fall-back paths, where the current card is last or `NextCard` is false, still go to the card selector. Score saving and the celebration effects come before this point in the flow. I do want tests that pin those paths, though, so this fix does not quietly break them.

For the tests I need a success splash that the viewers can load from Resources as `Prefabs/Viewer/ExitoSplashPrefab`. It needs its sprite, the three particle systems, two audio sources, and a one-second exit sound, so the splash has a real duration. I also need a helper that puts notebook C00001 into the state the card selector leaves it in, with a `ViewerController` on the chosen card, and then calls `setGameOver(true)`. A third helper reads the `Marcadores` rows back from `tempDatabase.db` with SQLite, which is why the test file now uses `SQLite`.

The main test writes a Memory card followed by a Puzzle card, sets the active user to 2 and wins the first card. After 1.1 seconds it checks four things. Exactly one score row reads `[usuario=2, puntuacion=3, level=1, ficha=C00001F01, cuaderno=C00001F01]`. The exit sound and all three particle systems are playing, with a back confetti rate of 100. The success sprite id is 14. No level has been asked for yet. Then, within 60 seconds of waiting, the requested level must be "Arrastre" and `CurrenCard` must be C00001F02. That assertion is the one that fails today.

A second test covers the edges. Winning the last card with next card on goes to `CardSelectorScene`, and so does winning the first card with next card off. Winning the first card once more must not ask for a third level within 1.1 seconds. The saved scores must stay at one per card, F02 then F01, which probably means a re-win updates the existing row rather than adding one. While I am here I also cover the prize splash. With Spanish as the default language it titles itself "¡Nuevo premio!" and plays its show sound. A click on the backdrop plays the hide sound and scales the box to zero, and the splash is destroyed within 0.3 seconds. The language is restored to "CAT" in a finally block, so other tests are not affected.